The ability enums `AbilityStatModType` and `AbilityBuffStat` have been renamed to new prefixed member names. This buff-duration calculation still refers to an old member, so the build breaks. It needs to read the duration stat modifier under the new name so that buff durations still include the initiator's bonus.

In this buff setup, `m_duration` is the level-based value from `GetBuffDuration(abilityLevel)` plus the initiator's duration modifier, summed by `StatMods.GetTotalModValue`. The modifier is looked up as `AbilityStatModType.MODIFIER_DURATION`. The stat-mod enum now uses `ASM_`-prefixed names, and the other callers are moving to them: `ASM_BuffStat`, `ASM_BaseDamage`, and `ASM_PayloadPersistTime` for persistent payloads. This reference has to follow or it won't compile. The buff-duration counterpart is `ASM_BuffDuration`, which fits the comment's description of a duration modifier added to the level duration.

The fix is a name swap only. The formula stays the same, and so does the `initiator.ICO_Stats` argument. I shouldn't alias the old name back in, because the rename is meant to be project-wide. I still need to check that `ASM_BuffDuration` maps to the same data-sheet values `MODIFIER_DURATION` did; otherwise buff durations would quietly lose their bonus. A test should pin that a buff with a 5-second level duration and a 2-second modifier ends up at 7.